Alert e-mails do not work. An alert that stays raised never seems to last long enough to be mailed. A spell that begins after a quiet period may never count at all. When a message is built, it has no sender, no recipient and no subject, and its HTML body is not marked as HTML. If sending fails, the failure happens on a background thread and can take down the whole service. The alert list also carries every logged item, not just Critical and Warning ones. Admins need alerts that arrive once their interval has passed, and a service that survives mail problems.

CheckRaisedAlert is meant to track when the current alert spell began. While raised, it returns DateTime.Now whenever Now is at or after the stored time. In practice that is always true during a spell, so the start time moves forward on every tick and the elapsed time never grows. The not-raised case has the opposite problem. It returns a sentinel one year before DateTime.MaxValue, and that sentinel is always later than Now. So on the next raise the comparison fails, the sentinel is kept, and the spell never gets a real start.

The comparison needs to be inverted, with two explicit ways to start a new spell. If the stored value is the default MinValue, or it is later than Now (which only the sentinel can be), I return Now. Otherwise I keep the stored time. That keeps the sentinel design, which still leaves room to add up to 365 days without overflow. The doc comment has to change to describe start-of-spell semantics.

GetAlerts copies every item into the result and then appends each Critical or Warning item a second time. So the result holds everything, with duplicates. The de-duplication removes entries from that same output list, and its bounds juggle the original and current counts. I'll give it a separate working copy, allItems, to scan and prune. The result then receives only Critical items, each of which drops later entries with the same ItemType and Title, and Warning items. An edge case stays covered: after a removal the index steps back, so the element that shifts into position j still gets checked.

On the mail side, _TemplatesPath starts out null, so template loading probably fails unless something assigns it. I'll default it to a Templates folder beside the executable. Tests can still override it through TemplatesPath. The message built from a template needs IsBodyHtml set, From and To taken from Current.Email, and Subject taken from Current.Email.Subject with [ITEM] replaced by the item type.

SendAsync runs on its own thread, so an unhandled exception there (an SMTP error, a missing template) ends the service process. I'll catch everything around Send and report it through ErrorManager.LogError. I'll wrap the logging call in its own empty catch as well, because a failing logger must not bring the process down either. The callers of SendAsync probably need no changes, but I want to check how ticks queue it.

Tests should drive the service the way the service manager does, through OnStart and OnStop. A memory warning with a zero interval should produce a mail at a local SMTP listener. That mail should have the configured From and To, the subject "Alert on Memory" from the "Alert on [ITEM]" pattern, a rendered body containing "<h3>Memory: RAM</h3>", and no leftover "[[" placeholders. Another test should pin the timing: an alert waits out its interval, then waits a further interval before mailing again. GetAlerts deserves a direct check that Info items are excluded and that later duplicates of a Critical item are dropped. Because settings are static and live beside the executable, these tests must run serially under a shared fixture that resets them.